The configuration save for Claid decompression checks the chosen level against its own hard-coded strings ("auto", "medium", "strong", and "off" as the fallback). The provider has its own idea of what "off" means. The accepted values should come from one place, so the admin form, the stored setting and the provider never disagree about which levels are valid.

Right now the configure action sets settings.ClaidDecompress to model.ClaidDecompress only if it is exactly "auto", "medium" or "strong". Anything else is saved as "off". Separately, ClaidProvider.HasDecompress treats the setting as disabled when it is empty or equals "off", ignoring case. So the same vocabulary lives as literals in two classes. If the provider's names for the levels change, or the middle level is not really called "medium" in what the provider sends to Claid, the controller will quietly reset a valid choice to off. I want the provider to own the values as public constants: DecompressAuto, DecompressNormal, DecompressStrong and DecompressNone. The controller should match against those, and HasDecompress should compare against DecompressNone.

I'm keeping the exact, case-sensitive match in the controller, since the value comes from a fixed select list. Other places still need a look: the view's option values, the settings default, and any stored "medium" or "off" values, because renaming a constant's value would strand existing data. A test should save each allowed level and confirm it is stored unchanged. It should also check that an unknown or null value falls back to DecompressNone, and that HasDecompress returns false for that stored value.